The scripted tests cannot click a button on screen right after it appears. They need padding such as "wait 2" or "wait 0.1" before and after clicks on faqButton. In a later launch they also need a help-closing routine before an unlocked level can be picked. A real player's click lands inside a frame, after newly shown objects have started, so tests should be able to click straight away. With that in place, ChooseALevel should check a level unlocked in an earlier launch (level 2) rather than level 1. It is also worth pinning down that tapping the power-up does not move the ball.

Today the `click` command in the scene's script runner calls `Button.Click()` on the named object at once. If an earlier step has just turned that object on, its `Start` has not run yet. The click then either fails with "can't be clicked now" or acts on half-set-up state. The tests get around this with waits. HelpPages opens with "wait 2", "click faqButton", "wait 0.1", and the other suite has a `CloseHelp` helper built on the same pattern. ChooseALevel plays level 1 under `LaterGame` and never uses a level that an earlier launch unlocked.

I want the runner to behave like the engine. I'll run one `Engine.Frame()` before clicking, so every `Start` due by then has fired. The other option is to keep adding waits in each test, but that leaves the timing fragile and hides the real order of events. Because frames now run inside clicks, each new `Play` also gets `Engine.Reset()`. Otherwise leftover engine state from one test could reach the next.

With clicks fixed, HelpPages can drop the waits around faqButton. The later "wait 0.85" stays, because that one is for an animation to finish. The wait after the twin faqButton clicks also goes. ChooseALevel switches to `new Play(LaterGame, "Level 2 Button Interactable=2")` and starts level2 directly, with no help-closing step. Its expectations change to match level 2: position2 sits at (2.3, -2) with a z rotation of 180, and AwardChallengeText reads "100 =". The defender tags, the ball at position1, recording, the empty score and the greenP sprite checks stay the same. I should check that the extra frame each click now runs does not shift any other test that depends on exact elapsed time.

The power-up test gains a check: note the ball's position, tap at the power-up sprite's coordinates, wait 0.2, and assert the ball has not moved. For that, the power-up probably needs to be a real physics target. Giving it a `Rigidbody2D` next to its `CircleCollider2D` should let the tap land on the power-up instead of launching the ball. The tap string needs invariant formatting so that the decimal separator parses the same on every machine.